When the core server never confirms that a push is complete, completing a recording event answers Failed after its wait. The agent then keeps polling the core server for completion, with no end. Once the event has answered Failed, those calls should stop, so the server is not hit by requests nobody is waiting for.

In AgentFilePushManager, the close closure loops over the completion call until the response reports Completed. Between attempts it waits on Task.Delay with a backoff that starts at 500 ms and doubles up to 10 s. The caller wraps the closure in WaitAsync with the PushCompleteTimeout, and on TimeoutException it logs and moves on. But WaitAsync only stops the wait. The closure's task keeps running, so it goes on calling the core server after the event has already answered Failed. I make the closure take a CancellationToken and pass that token to the delay. The caller owns a CancellationTokenSource and cancels it in the timeout catch. Cancelling between attempts is enough, and it keeps the lock note intact, since the closure still runs outside the cache lock. The OperationCanceledException that ends the loop goes unobserved, which is fine here. I still need to check whether the completion request itself should also take the token.

In the test, the existing case should record CompleteCalls at the point of the answer, then wait about 8 s and assert the count has not changed. With 10 s backoffs, another call could otherwise land within that window. I rename the test so it says it now also stops asking.